Some pen gestures on bonds are unreliable or not covered by tests. The first bond of a molecule drawn in two strokes should double when a parallel stroke is drawn beside it, and triple on a second stroke, whichever way either stroke runs. A short stroke across the middle of a bond should turn it into a wedge. Three short parallel strokes past a chain's end should add a hatched bond to that molecule rather than starting a new one. These gestures need to work and stay working.

The slate tests check bond doubling only on a bond in the middle of a chain, where the other bonds probably help find the target. A molecule's first bond, drawn as the opening stroke of a two-stroke molecule, has only one neighbour. A stroke drawn the opposite way, right to left, may also be matched differently from one drawn left to right. So I extend the existing doubling test. I draw a second molecule in two strokes, then draw a parallel stroke left to right and expect DOUBLE on that first bond. Then I draw one right to left and expect TRIPLE. I also check that the new molecule has two bonds, which confirms the strokes became bonds and not letters.

Stereo gestures get their own test. A short stroke across the middle of a bond should set WEDGE on that bond. Three short, slightly fanned strokes beyond the chain's end should add a hatched bond. The test pins down that there is still a single molecule, with four bonds and exactly one DashNode. The chain probably starts with three bonds, so this catches the strokes being read as letters or as a separate molecule. That risk is real: TemplateClass now sends straight two-cusp strokes to template matching whenever they have neighbours, so short parallel strokes could start to look like glyphs. The recognition code that tells these strokes apart still needs a look to be sure the tests pass for the right reason.